Opening a Grasshopper definition for editing fails when its path contains spaces or other escaped characters. Separately, runtime reports drop errors when the warning level is set to Warning. Files should open from any path, and reports should include errors plus any requested warnings.

When the editor is opened, the document path comes from Uri.AbsolutePath. That value is percent-encoded and uses forward slashes, so on Windows a file such as "My Scripts\test.gh" becomes an escaped path that OpenDocument probably cannot resolve. Uri.LocalPath returns the unescaped file-system path in the platform's own format, which is what OpenDocument expects.

The runtime message loop calls comp.RuntimeMessages(warningLevel). That call returns only messages at exactly that level, not at that level and above. So with warningLevel set to Warning, errors are left out entirely. I'll always collect the Error messages and add the Warning messages only when warningLevel is Warning. I'm not using a level comparison, because the enum ordering isn't something I want to depend on. A test should confirm that a component with both an error and a warning reports both at Warning level and only the error at Error level. It should also open a path that contains spaces.